The asset bank crashes on several fallback and cleanup paths. After a failed www load, the direct file read fails because the URL still begins with "file://". Unloading everything hits a null asset. Boot dies when the ssp_shader bundle fails to load. A hash lookup breaks when the asset name is empty. These paths should log the error or skip, not throw.

Right now, when the www load fails, the fallback opens a FileStream on `url` exactly as given. That url can carry a "file://" prefix, which a filesystem path cannot take, so the constructor throws. The `if(fs!=null)` check after it never runs because the exception leaves first. I'll strip the "file://" prefix when it is there. I'll also wrap the open in a try/catch that logs through Common.Log2 at ERROR, leaving `fs` null so the existing check handles the failure. A relative or plain path passes through unchanged.

DeleteAll calls `asset.Unload(true)` for every node where `IsCmp()` is true. A node can probably finish with a null asset after a failed load, so the condition also needs `asset != null`. The shader boot logs `w2.error` and then calls `w2.assetBundle.LoadAllAssets()` anyway, so I'll guard that call with a null check. `_isBootEnd` is still set afterward, which keeps boot moving. The hash lookup passes `Path.GetFileName(asset_name)` to `GetAssetBundleHash`. When asset_name is empty I'll use `path` instead. Tests should cover a "file://" url in the fallback, a completed node with a null asset, a missing shader bundle, and an empty asset name.